A few player-movement cases in the run tests are unchecked or wrong. First, a forward move issued just as the player dies from standing idle still advances the camera as if the hop counted. It should leave the camera alone and show the normal death flow: resume panel plus anvil. Second, nothing confirms that hopping onto a long log, placed and turned so it moves along the row, attaches the player and scores. Third, the summary panel's "Left" figure for the random prize is now expected to read 100, not 80. All three should be pinned by tests so they don't regress.

In the player's move handling, a forward step (dir.z > 0) calls GameLogic.inst.RefreshScore() and then target.GetComponent<CameraFollow>().Bla() with no check on whether the player is dead. If the player goes down, stays idle long enough for the anvil to come (the test waits 4.15 s), and then presses up, the camera is still pushed forward. That can fight the death sequence. The narrowest fix is to guard only the camera call with !isDead. I leave RefreshScore as it is rather than bailing out of the whole branch, because I don't want to change scoring paths that other tests depend on. I'll add a test for exactly that sequence: down, wait 4.15, up, run one second, then assert ResumePanel.Visible and that an object tagged "Anvil" exists. This mirrors the existing anvil case just above it.

For logs, I'll spawn "LogLong" from Spawner.inst.cash, put it at (54, 0, 27) facing +x, and hop up onto the water row. I then assert that the log's transform becomes the player's parent and that GamePanel.Score is 2. The existing splash test after it gets its own Go() so the two setups don't interfere. The "Left: 100" expectation for summary.ToRandom probably follows from prize-threshold changes made elsewhere; I still need to check that. Alongside this, the shop test now earns gold by collecting money in play instead of going through Play.Summary, and the menu test checks that the ads button is hidden once the reward has been earned.